In the level designer dialog, the two click handlers that cycle a cell's pipe type and its rotation keep the parsed cell value in a local named `chr`. That name suggests a character, but the variable holds the integer digit. This makes the cycling logic harder to read and review. The goal is clearer naming with no change to editor behaviour or to the saved level rows.

Each handler takes the current level's row string as a char array and subtracts 48 (the character '0') to turn the cell into an int. It increments the value and wraps it to 0: at 3 for the pipe type, which lives in `rows[pos.first]`, and at 4 for the rotation, which lives in `rows[pos.first + _rows]`. It then adds 48 back, writes the string, and calls `TestMatrix()`. The local is called `chr`, but after the subtraction it is a number, not a character. A reader could easily think the comparisons are against character codes. Renaming it to `digit` fits the existing comment that each cell is one digit. This is the same kind of rename being made elsewhere, such as `foo` and `tempDialog`.

I'll keep the explicit 48 arithmetic and the two near-identical handlers exactly as they are. Switching to '0' or merging the handlers would go beyond a rename. The bounds, the offsets and the calls stay byte-for-byte the same. A test should check that repeated clicks cycle the type through 0, 1, 2, 0 and the rotation through 0 to 3 and back to 0, and that only the target row and column change.